Employee contact records that are read back from the database come back without their effective date, even though the database stores one. As a result, callers cannot tell from which date a set of contact details applies. Loaded records should carry the stored effective date.

In the row-mapping code for contact details, the reader fills in telephone, mobile phone, email and the active flag on data.EmployeeContactDetails, but it never reads the effective-date column. Any Effective value on the loaded object therefore keeps whatever it was initialised with. I need to read EFFECTIVE_DATE_ORD and assign the value to data.Effective. The other fields fall back to "" or false when the column is null. There is no meaningful fallback for a date, so I assign it only when the column is not null and otherwise leave the existing value alone.

This depends on EFFECTIVE_DATE_ORD being defined and the select statement actually returning that column in the matching position. I still need to check both. I also need to check that data.Effective exists and is settable. A test should load one row with a date and one row with a null date, and confirm that the first comes back with the stored date and the second keeps the default. It should also confirm that the active flag and the other fields are still mapped correctly.